When the fork enters or leaves the "sol_dis" trigger, fork_ust changes the up/down limit flags on the wrong class, CarExternalInput. The fork-lifting logic never learns that the fork has reached its top stop. These limits should apply to the fork lift itself.

Right now fork_ust's OnTriggerEnter checks for a collider named "sol_dis". It then sets CarExternalInput.alt to true and CarExternalInput.ust to false. OnTriggerExit sets both back to true. The scene setup puts froklift_kaldirma and fork_ust on the same "catal" object. The flags that gate lifting and lowering are probably the static alt/ust on froklift_kaldirma. So the limit signal ends up somewhere the lifting code likely never reads. I will point both handlers at froklift_kaldirma.alt and froklift_kaldirma.ust and keep the same values. I will also fix the doc comments. I still need to confirm that froklift_kaldirma declares public static alt and ust fields. I also need to check whether anything still reads CarExternalInput.ust or alt and should now read the new ones.

A test should put the catal into "sol_dis". It should then assert that froklift_kaldirma.ust is false and alt is true. After the catal leaves, both should be true. Colliders with other names should leave the flags untouched.